The preview track manager exposes a public helper that resolves a cue's sprite-sheet path. As far as anyone can tell, only the manager's own thumbnail loading uses it, so it adds public surface with no clear purpose. This tidy-up should drop that surface. Thumbnails must keep loading exactly as they do now from absolute image paths, local folders and downloaded tracks.

Right now `SheetPath` is a public method on `PreviewTrackManager`. It returns the cue's `ImagePath` as-is when that parses as an absolute URI. Otherwise it resolves the path against the track's `BaseUri`: it joins with `new Uri` when the base starts with "http" (case-insensitive), and uses `Path.Combine` otherwise. As far as I know, `GetThumbnailAsync` is its only caller. I still need to search the project for other references before I remove it. This fits the wider cleanup of unused converters and the stale factory assertion in the generator test.

I'll fold the resolution into `GetThumbnailAsync` as a local computation and keep the explanatory comment next to it. I won't keep a private method, because one call site doesn't need a name. The logic stays exactly the same. An absolute `ImagePath` wins. A null track still falls back to an empty base, which ends up in `Path.Combine`. The cache key into `sheets` is still the resolved path, so caching doesn't change. A test should check that a relative image path resolves against an http base, that it resolves against a local folder, and that an absolute image path passes through untouched.